Importing data series crashes with a null reference when no active item is selected. Opening the series view options can also fail after the data collection has grown or shrunk since the visibility flags were first created. Both dialogs should open reliably in these states.

In the import handler I build frmImportData with m_active and then read m_active.ClassCnt with no check. The constructor already receives m_active, so a null there is probably expected in some states. The property read is what throws. I'll set f.classCount only when m_active is non-null and otherwise leave the form's default. How frmImportData behaves with a null active item and a default class count still needs a look.

In the view-options path, Series is created only when it is null, sized to this.Data.Count. If the data count changes later, the array keeps its old length, and code indexing it by series position can run past the end or miss new entries. Reallocating whenever the length differs would fix that but throw away the user's existing visibility choices. Array.Resize keeps the overlapping flags, pads new slots with false and trims extras, and it also handles the null case. A test should grow and shrink Data between openings, check that the array length matches and existing flags survive, and import with no active item without throwing.